The e-service management class (clsEZUManagement) still refers to the old names of the shared declarations. That covers the standard button texts, the register enum, the task-dialog icons, the program IDs, the window mode and the print alignment constants. The shared declarations now use new names, so the class no longer builds against them. It needs to follow the current names and keep doing exactly what it did before: the same button captions, the same register for new services and case lookup, the same program chosen by DR number, and the same printed list layout.

This class builds the list window for electronic services. It adds the New, Delete, Delete all and Refresh buttons, using StandardText with StringIDs.strNeu, strLoeschen and strAktualisieren. It asks for confirmation with WSMsgBox and TDStandardIcon.Loeschen. It opens cases through Register.Akte with eSperren.stSperren. It picks ProgIDs.DRA or ProgIDs.GV from the number of "I" characters in the DR number. It starts clsEZustellung with MDITypes.Standard. It prints rows with Druck.eWSDruckKonstantenVB6.wsLinksbündig and wsRechtsbündig. The shared enums these names come from have been renamed, and other classes such as frmQuotelung, clsVvzJuristisch and clsStrassenauswertung are moving to the new names at the same time. Until this file follows, it does not compile.

Most of the mapping is mechanical. The button captions move to StringIDs.[New], [Delete] and Refresh. New needs brackets because it is a VB keyword, and Delete takes them as well. The alignment constants become wsLinksbuendig and wsRechtsbuendig, which are the same words without the umlaut. Both the header routine and the row loop use these constants, so I change every call and leave no mix of old and new.

Some mappings need a choice rather than a spelling fix. The register the comment calls "stSperren" becomes eSperren.DR1. The other files map Register2 and Register to DR2 and Register1 to DR1, so DR1 here is probably the first register. It has to be the same value in all three places: the frmDRNr call, the Register.Akte call, and the check that r.Register equals DR1 or Schalter.DR1imDR2 is set. The default AktenRegister in GibAkte also becomes DR1. For the program IDs, one "I" means the first register's case editor, ProgIDs.DR1BearbeitenAkte, and anything else means DR2BearbeitenAkte. The old comment in that spot still says DRA and GV, and the one in the new-service routine still speaks of the stSperren register. Both should probably be updated to match.

The icon and window-mode names are the least obvious. TDStandardIcon no longer seems to offer a dedicated delete icon, so both delete confirmations use Question. That fits a yes/no dialog whose default is Button2. ShieldErrorRedBar becomes Error_Red for the failure when an external program starts. MDITypes.Standard becomes MDIChild for the new service window. I should still check in the shared declarations that MDIChild is what Standard meant, so that clsEZustellung keeps opening the way it did. I prefer these direct replacements over keeping compatibility aliases in the shared enums. The other callers are already being moved, and aliases would leave two names for the same value.

Edge cases are about numeric equality. If DR1 or DR1BearbeitenAkte have different underlying values from stSperren or DRA, then saved data or the r.Register comparison would behave differently. So I should check the enum values and not only the names. StandardText should return the same German captions with the same access keys as before. Otherwise the Entf. and Einf. hints in the tooltips and the keyboard handling could drift.

For testing, the first check is that the project builds with no leftover references to the old names in this file. After that, a short run should confirm several things. The toolbar shows the same captions. Both delete confirmations still default to "No". A DR number from the first register starts a new service, and one from the second is refused unless DR1imDR2 is set. Opening a row with a single "I" starts the first-register editor and other rows start the second. The printed list keeps its left-aligned columns and right-aligned last column.